The player's collision handling breaks when the character touches a trigger that is not a trap, such as a door or an air stream zone. It should simply ignore those. Also, area damage over time should scale with the player's own distance from the trap's centre, not the trap's.

Right now OnTriggerEnter2D and OnTriggerStay2D both call other.GetComponent<Traps>() and read trapType straight away. A trigger collider without a Traps component, like a door or an air stream zone, returns null there, so the trapType access throws a NullReferenceException every time one is entered by the object named "body", and on every physics step while the player stays inside it. I'll return early from both handlers when the component is missing. That is simpler than tagging or layering every non-trap trigger, and it keeps door and air stream logic in their own scripts. It could call GetComponent once and cache the result, but an early null check is enough for now.

In the damage-over-time branch, the distance is measured from centerPosition to other.transform.position. That is the trap's own position, so the falloff is probably the same wherever the player stands inside the zone. It should use transform.position so that damage grows toward the centre. A test should enter a non-trap trigger without any exception, and should check that hp drops more near the centre than near the edge.